Three test fixtures each carry their own copy of a helper that waits for a modal dialog to appear and then drives it. The copies have drifted apart. Two of them leave the dialog open if the test's action throws, which can leave a run hung inside the modal loop. I want one shared version that always closes the dialog.

Today two fixtures each have a private static WhenShown<T>. It starts a 50 ms WinForms Timer, polls Application.OpenForms for a visible form of type T, stops the timer, runs the action and then closes the form if it is still visible. A third fixture does the same thing inline inside ClickMenu, but it wraps the action in try/finally. The first two copies do not. When an assertion or an exception fires inside act, the dialog stays up, its modal loop never returns, and the test waits forever. So I am moving the try/finally version into a shared internal static class next to TestContext, called Dialogs, and having every caller use Dialogs.WhenShown.

I considered a common base fixture, but a static helper is simpler and needs no change to the fixture hierarchy. In this shared file I use fully qualified System.Windows.Forms and System.Linq calls, probably because the file lacks those usings and a bare Timer could clash with another Timer type. Every call site, including ClickMenu, has to switch over. A test should show that a dialog whose action throws is still closed and that the test still ends.